The two tests that check opened gift-package items landing in the inventory each spell out the same sequence of taps: open the gift shop, open the first gift, wait, close the dialogs, then open the inventory. The only real difference between them is the starting data and the expected count. That duplication makes the tests harder to read and easy to drift apart. The goal is for each test to state only its setup and its assertions, with no change in what is exercised.

Right now AnOpenedPackagesItemsReachTheInventory and AnOpenedPackagesItemAddsToTheHeldStack each run OpenGiftShop, tap GiftCard_gift_1, run the host for 1 second, close GiftOpened(Clone) and Gifts(Clone), then tap moreBtn and inventoryBtn before reading InventoryNames. The first test launches with default data and expects "Chain Mail x1". The second launches with a stack of 2 of item 7002 already held, and expects "Chain Mail x3" plus an ItemCounterDic count of 3. The step lists are identical, so a tweak to the flow, such as a longer wait or a renamed button, would have to be made twice.

I'll pull the shared navigation into a static helper that performs those steps and returns InventoryNames(). Launch stays out of it, because the two tests launch differently: one with no data and one with DataWith seeding "gu/f". A helper that took launch data as a parameter would work, but keeping Launch in the test keeps each test's setup visible where it matters. Returning the names, rather than asserting inside the helper, lets each test keep its own expected string. The second test also keeps its extra ItemCounterDic check afterwards, which still runs after the inventory is open, just as before.

Nothing outside these tests needs to change. The assertions and their expected values stay exactly the same. Both tests should pass unchanged, which confirms the helper reproduces the original sequence.